Tidy up the LINQ calls in the backup and rollback helper in AutoUpdaterDotNET.Helpers. Several calls to First, Last and Any spell out their generic type argument, as in First<FileInfo>() and Any<string>(), even though the compiler already infers it from the FileInfo array or the string list. This adds noise to code that is already dense and makes it harder to read. The calls should use plain inferred generics, and the rollback selection and exclusion logic must behave exactly as before.

In the rollback path, the code sorts the FileInfo array from the temp folder by parsed version, newest first. It then uses First<FileInfo>(), Last<FileInfo>() and Any<FileInfo>(...) to decide whether a rollback target exists and which zip it is. In the backup path, Any<string>() and First<string>() check whether the "directory" list in excludedElements is empty or starts with "all". Every one of these explicit type arguments is exactly what the compiler would infer from the receiver: a FileInfo array in one place, and the string collection in excludedElements["directory"] in the other. So the arguments add nothing and only lengthen conditions that are already hard to scan.

The fix is to drop the type arguments and let inference do the work. Overload resolution still lands on the same Enumerable methods with the same T, so the compiled behaviour does not change. I'm not touching the surrounding logic, because this is meant to be purely cosmetic. That logic includes the SkipWhile/Skip(1) chain, and the fact that an unparseable file name sorts by a null key. It also includes the second First() call in the file loop, which throws if the directory list is empty. Changing any of that belongs in a separate change, and mixing it in here would make this one harder to review. I'll also check the rest of the file for any other explicit <FileInfo> or <string> arguments I might have missed, so the style ends up consistent.

No new behaviour needs tests. The existing behaviour is what should stay pinned: the chosen past version when the running version's zip is present, when it is absent, and when it is the oldest. Another test should confirm the backup folder is still added to the excluded directories unless the list starts with "all". A clean build is the main check.